The game always talks to its built-in server address. That makes it impossible to run the client in-process against a local test server on a loopback port. We want the server address to be settable from the environment (GAME_SERVER). When it is set, it should win at startup and during server fallback. When it is not set, the shipped addresses stay in use. This lets automated tests drive login and gameplay end to end.

Right now Global's Awake sets IP from DynamicIP unconditionally. GameManager's server-check error path then overwrites Global.IP with the first and then the second hard-coded fallback address. So a test server at a loopback address never gets used, and a failed request would redirect the client elsewhere anyway. I'll read GAME_SERVER with Environment.GetEnvironmentVariable in Awake and fall back to DynamicIP only when it is null. The two fallback assignments in GameManager also need to be skipped when the variable is set. A test fixture can then set the variable before booting, and nothing else changes. I prefer this to editing DynamicIP or adding a config file because it costs nothing in shipped builds.

Some other cleanup is in the same pass. I'll drop the unused Etc.Utils import. I'll add MAX_CLASS and MAX_SEAT_ADD_ON constants, because PlaneDetail needs a static class count instead of gl.CLASSNUM. I'll also add a SubBusinessType enum. A test should stop the server and check that after the retries the network error box appears while Global.IP still equals the environment address.